If the "Můj profil" form is submitted before the Blazor page becomes interactive (a plain HTML form post), the values the user typed are thrown away. The page reloads the stored employee instead, so a changed City or Country is never saved. Values typed into a statically posted profile form should be saved just as they are when the page is interactive.

In the profile page's initialisation, once it has an email it loads the employee and assigns `userProfileModel = Mapper.Map<UpdateEmployeeViewModel>(employee)` without any condition. The property is marked `[SupplyParameterFromForm]`, so on a static form post the framework has already bound the posted fields into it. The mapping then overwrites them with the stored values, and the EditUser handler saves the old data. The property initialiser `= new UpdateEmployeeViewModel()` makes this worse, because an empty model cannot be told apart from a bound one.

I'll make the property nullable with no initialiser and map only when it is still null (`??=`). A bound form keeps what the user typed. Its `Id`, which the form probably does not carry, is always taken from the stored employee so the update targets the right record. I'm not copying field by field from the employee, because that would again clobber the user's input. The picture and role logic after the mapping still runs on whichever model is in place. Other uses of `userProfileModel` in the markup and handlers need a look for null handling now that it can be null before initialisation.

The test logs in through the static login form and posts EditUser to /muj-profil with the antiforgery token, setting City to "Plzeň". It then asserts that the stored employee's City is "Plzeň".